The DocumentEditor designer files still build their styling components from the old unqualified style controllers, such as AppStyleController, LabelStyleController, TextStyleController and StylePanel. The wanted outcome is that these forms take their edit, label, check-edit and titled-panel appearances from the shared App.Styles components instead. Then the editor looks like the rest of the application and relies on one style library.

In this form's designer code, styleController3 is typed and built as AppStyleController, and styleController2 as LabelStyleController. Both are declared as private fields near the end of the class. I am moving DocumentEditor onto the App.Styles appearance components. AppStyleController becomes App.Styles.StandardEditAppearances and LabelStyleController becomes App.Styles.StandardLabelAppearances. In the sibling border form, TextStyleController maps to App.Styles.CheckEditStyle and StylePanel to App.Styles.TitledPanel. That file also gains a using App.Documents.

In this form I write the names fully qualified and add no using directive. That way nothing in DocumentEditor can resolve the old short names by accident. I keep the field names styleController2 and styleController3 so the rest of InitializeComponent stays unchanged, including the StyleController assignments and any BeginInit/EndInit calls on these fields. I still need to check that the new types fit wherever those calls and assignments are made, and that the old types are no longer used elsewhere in the project. A reasonable check is that the project builds and the form opens in the designer. A test should also confirm that the form creates without error at runtime and that its labels and edits get the expected appearance.